The event planner tests cover the ordinary parameter step, but they say nothing about two behaviours users depend on. When a project's template has a station-level result table with a chemical_name field backed by a list, the wizard shows a field-based parameter step instead, and a value picked there should be added to every station of the plan. Deleting a plan in Manage Plans should also remove its schedules, so a plan created afterwards, which may reuse the freed id, starts with none. Both behaviours need regression tests so they don't silently break.

The test class drives the event planner wizard through a shared MakePlan helper. That helper takes an optional parameters action and queues it for the "SamplePlanParametersView" step, and it answers the schedule prompt when a DialogResult is supplied. The existing parameter test then reads the plan back through DataAccess.GetEventPlanCollection and checks that each station in StationsWithoutApplyToAllStations has a single parameter. Nothing exercises the variant of the parameter step that appears when the template has a chemical_name field on a result table. Nothing checks what Manage Plans leaves behind after a delete either.

The wizard probably shows a different view, "SamplePlanFieldParametersView", when such a field exists. MakePlan only queues the parameters action for the ordinary view name. So I queue the same action under both names. Only one of the two views should appear in a given run, and an entry queued for a view that never shows up should do no harm, though that depends on how ModalScript treats unused entries and is worth a quick check. Reusing the helper this way beats a second helper or an extra argument, and the existing tests keep their behaviour.

For the field-parameter test, the project needs the field before the planner opens. I add a station table named "parameter_result" through ProductShell.AddStationTable in the station table's category. I give it a String field "chemical_name" whose ListId points to a new generic list, register the table with the template service, and insert a single visible list item "pH" directly with Query.Insert on the ViewListItem fields. Inserting the row directly keeps the test small and avoids any list-editing UI. Inside the step I select the first row of "ultraGridParameters" and click "buttonAddSelected". Then I assert that every non-"apply to all" station has exactly one parameter, named "pH". The view is said to open on "Apply to all", so adding once should reach every station. That is the point of the assertion, and it means I don't pick stations myself.

For the delete test, I make one plan and answer the schedule prompt with DialogResult.No. Then I click toolStripButtonManageEvents. In the "EventPlanPickerForm" handler I add the first row of "ultraGridEventPlan" to the grid's selection and queue a Yes for the confirmation that the delete button probably raises. Then I click "buttonDelete" and close with "buttonCancel". The Yes has to be queued before the click, because the confirmation is modal. After that I make a second plan with no parameters and no schedule answer, and assert that the single remaining plan has empty Schedules.

The edge case behind that test is id reuse. If the delete removes the plan row but leaves its schedule rows, a new plan that receives the same id inherits them. The assertion fails in exactly that situation. It relies on Single, so it also confirms the first plan is really gone. I'm not sure the second plan always gets the freed id. If the database doesn't reuse it, the test still passes but proves less, and the comment on the test states the assumption.

Both tests need a few new usings: Core.Services and Data for BaseServices, CoreServices, Query and KnownFields, and Infragistics UltraWinGrid for the grid lookups. They should fix two things: a value chosen in the field-based step lands on every station, and a deleted plan's schedules do not carry over to the next plan.